The settings store still uses the old `System.Data.Objects` namespace and no longer builds now that the data layer is moving to Entity Framework 6. It also declares that it implements `ISettingsAccessor` without providing that interface's members. Callers and tests that hold only an `ISettingsAccessor` cannot subscribe to setting changes or write any setting through it. The store should build against EF6 and serve every setter and change-handler member of `ISettingsAccessor`. A value written through the interface must read back from the store, raise the usual change notice, and revert to its default once its row is deleted.

Right now the store imports `System.Data.Objects` and declares `SettingsStore : ISettingsAccessor`, but it only has its own named properties. One example is `UI_CodeEditor_WordWrap`, which reads and writes through `GetBool` and `SetBool` with a `SettingKey` and a default. The interface declares a set of overloaded members: `SetValue`, `ResetValue`, `SetOption`, `SetDefault`, `SetLimit`, `SetHint`, `SetEnabled`, `SetVisible`, `SetLocked`, `SetIndex`, `SetAlternate` and `SetAuxiliary`, across bool, int, long, double, string, the two enums and `HotKey`. It also declares the `AccessFlag`, `AccessHidden`, `AccessSecondaryFlag` and `AccessEnabledState` getter/setter pairs and two members that take a `SettingChangedHandler`. None of these is backed by anything on the store. The import also points at a namespace that goes away with the EF6 move, which now uses `System.Data.Entity.Core.Objects`.

The fix for the import is a one-line swap. For the interface, the member names give no hint of which setting they touch; why they are named this way is unclear to me. The intended mapping follows the order of `SettingKey`: first the two handler members, then one setter per property, with the type overload picking out the key. `SetValue(SettingChangedHandler)` adds the handler to `CustomPropertyValueChanged` and `ResetValue` removes it. `SetValue(bool)` maps to `Install_DatabaseSuccessfullyCreated`, `SetEnabled(bool)` to `SidebarLibraryExpanded`, `SetAuxiliary(int)` to `UI_Assistant_MaxRecentItems`, `ResetValue(HotKey)` to `UI_HotKeys_PopupSearch`, and so on down the list. I'll put a short comment above the block that states this ordering rule, since nothing else will explain it.

I'll implement these explicitly rather than as public methods. One reason is that the store already has properties named `AccessFlag`, `AccessHidden` and `AccessEnabledState`. A public method with the same name would clash with the property, but an explicit implementation does not, so `bool ISettingsAccessor.AccessFlag()` can simply return the property. The other reason is that explicit members keep these oddly named overloads off the public surface of `SettingsStore`. Code holding the concrete type keeps using the readable property names.

Every setter should assign to the existing property and not call `SetBool` or its siblings directly. That way each write gets the same key, serialisation and change notice as a normal property set. This matters most for the less common types: `long` for `Sync_LastSyncTime`, `double` for `CodeEditorFontSize`, the `ProxyUsingEnum` and `TaskbarTrayVisibilityEnum` values, and `HotKey`, whose enabled flag, key and modifiers all have to survive a round trip. The `AccessSecondaryFlag` pair maps to `UI_SnippetsTable_Visible_CodeLength`.

Other parts of the project need work too. The interface gains read-only getters under the store's property names, plus `ContainsKey` and `DeleteKey`. The getters are satisfied implicitly by the existing public properties. I still need to confirm that the store has `ContainsKey` and `DeleteKey` with matching signatures. The other data classes and the context code are moving to the `System.Data.Entity.Core` namespaces with EDM attributes as well.

A test should first read several defaults: `SidebarLibraryExpanded` true, `UI_Assistant_MaxRecentItems` 5, `Sync_LastSyncTime` 0, the default hotkey modifiers, and no row yet for the sidebar key. It should then write one value of each type through the interface and read each back from the concrete store. It should also check that exactly one notice arrives per write, with the first reading `UI_Sidebar_Library_Expanded=False`. Finally, it should check that `DeleteKey` brings `SidebarLibraryExpanded` back to its default of true.